The print form's image-rendering helper is called DoWork4, a name that says nothing about what it does. Readers of the JPEG response path and of the debug log cannot tell that this step renders the HTML output to an image. Give it a descriptive name, in code and in the log.

DoWork4 renders htmlOutput to a StreamedImage under both throttles. A full queue throws at once, and if no slot opens within the wait time it throws after waiting. It has one caller, the Jpeg branch of the response-type handling, which wraps the result in a using block and then checks page orientation. The name is opaque, and its debug log entry "MwCalendarPrintWebForm.DoWork4" is just as unhelpful when reading logs. I'll rename it RenderHtmlToImage and update that call site and the "method start" log string so they match. The semaphore logic, the throttling and the return value stay exactly as they are.

The method is private, so callers in other files are probably unaffected. I still want to search the project for any leftover reference to DoWork4, including later log strings inside this same method. This sits with similar clean-ups elsewhere, such as the BuildErrorImage spelling fix. Since behaviour is unchanged, the useful test is that JPEG output renders as before and that the logs show the new method name.